Giving a gift to an NPC raises their feeling, but the gifted item stays in the player's bag. That makes gifts free and repeatable. Gifting should use up one of the item, and the people-and-panel test should check that it is gone.

The gift handler in GameManager ends by calling AddItem with the gifted item's name and a change of 0. It then shows the "你赠送了…" message and calls ShowUI, so the inventory never changes. The fix is to pass -1, so one unit is deducted through the same AddItem path every other change goes through. A separate removal step in the gift code would duplicate what AddItem already does.

In the test, the gift to 老村长 still has to bring Feeling to 13. Right after that, Count("玫瑰") should be 0, which pins that the rose was actually consumed. The steal loop needs a look too. Because the gift calls ShowUI and rebuilds the panel, an item selection made once before the loop probably does not survive the first steal. So each iteration should click the item slot under Canvas/PanelUis and then confirm in Canvas/Box. The loop keeps its cap of 20 iterations and still stops when the NPC's items run out. The final check stays the same: two 小还丹 and negative Good.